The status codes returned by the embedding/de-embedding bridge live in a static class whose name, JalroRix, gives no hint of what it holds. Anyone reading a check such as `err == JalroRix.Success` or a test assertion against `JalroRix.InvalidCircuitId` has to look up the class to learn that these are embedding result codes. The RetCodeType value Error5_0_0_0Emu has the same problem. I want these codes and that value to have names that say what they mean, in the bridge and in its tests. The numeric values must not change.

Today the bridge's embedding wrappers validate the session, return `JalroRix.VectorStarSessionNull` when the product is Unassigned, and compare the error against `JalroRix.Success`. They set `JalroRix.InvalidCircuitId` when GetEdemCircuit fails to find the circuit. The test checks the same constants. It expects `EmbeddingDeEmbeddingNotInitializedInBridge` on a second add with nothing pending, and `InvalidCircuitId` for circuit 99 on both the port-config getter and the embed-type getter. It also expects `InvalidCircuitId` for circuit 7 on a freshly opened second session before the recall. Nothing about the behaviour is wrong. The problem is the names, which carry no meaning.

I'll rename the static class to EmbeddingResultCode, since every member is a result of an embedding/de-embedding call. I'll keep the uint constants in a static class and not turn them into an enum. The wrappers return uint and the tests compare with 0u, so an enum would force casts at every call site and change the public signatures. In the same place, the RetCodeType entry Error5_0_0_0Emu (5000) becomes NoProduct. That meaning is my reading of the value's role, and I still need to check its uses. Only names change here; every numeric value stays as it is.

Every reference has to move: the bridge wrappers, this test file, and probably other callers I still need to search for. The compiler will flag anything I miss. In this test only the qualifier changes. The assertions still pin down the refused second add, the invalid-circuit results on both getters, and the missing circuit in a fresh session before RecallEmbeddingDeEmbedding restores it. The `0u` and `NotEqual(0u, …)` checks stay untouched. That makes the test a direct check that the rename kept the behaviour.